The bit-field register descriptions describe the same three things under different names depending on where you look. The per-chip option maps call the bit position and width `index:` and `size:`. The LVR and pin-option code calls the byte, bit position and width `headerPos:`, `startPos:` and `bitCount:`. Anyone adding a new chip map has to remember which spelling applies where, and the mismatch makes it easy to mix up fields. One vocabulary should be used everywhere: `address`, `startBit` and `length`. Every existing register must keep pointing at exactly the same byte and bits as today.

Right now every option register in this map is built the same way. The constructor gets a default value, a dictionary from raw code to enum value, and a byte position written as `33 * 256 + n`. The bit placement follows as named arguments `index:` and `size:`. Elsewhere, the `GetLvrRegister` overrides and the `IntRegister` pieces of composite registers describe the same kind of field with `headerPos:`, `startPos:` and `bitCount:`. Both spellings describe a byte, a first bit and a bit count. The only difference is which names a given caller happens to use. I want one set of names: `address` for the byte, `startBit` for the first bit, `length` for the width.

The cause is probably that the register types grew their parameters in different places. Each family of maps copied whatever naming it first saw. That becomes a problem once the names drift apart. "index" reads like a position in a list rather than a bit offset. "size" could mean bytes. "headerPos" hides that it is just an address. The comments in this file already speak in bytes and bits, such as "bit 4 of byte 8448" and "bits 2-3 of byte 8457". So `startBit` and `length` line up with how people already reason about these fields.

I am renaming the parameters instead of adding overloads or keeping the old names beside the new ones. C# has no parameter aliases. A second overload taking the same int arguments under different names would either clash or make positional calls ambiguous. A clean rename has a useful side effect: every call site still using `index:`, `size:`, `headerPos:`, `startPos:` or `bitCount:` stops compiling. The compiler then finds every call site I have to touch, including files I might otherwise forget.

The values must not move. In this map that means each entry keeps its byte offset (`33 * 256 + 0` through `+ 9`) and its exact bit number and width. For example, `ToggleOnOff1Key` stays at bit 6 with width 2, and each one-bit switch keeps its bit. The inverted LVR polarity and the partly mapped 2-bit code are dictionary concerns, so they stay as they are. Several registers share bytes, such as bits 3 to 7 of `33 * 256 + 3`, bits 1 to 3 and 6 to 7 of `33 * 256 + 5`, and byte `+ 9`, whose other bits hold the feedback code. Those still depend on the read-modify-write behaviour of `Register`. A rename does not touch that, but it is worth keeping in mind. Some `IntRegister` call sites elsewhere pass a starting bit of 12 or 13 with a width of 1. I carry those numbers over unchanged rather than "fixing" them as part of a naming pass.

Besides this file, the parameter names on the `Register` and `IntRegister` constructors need the rename. So does every subclass of the option maps, for example the NY1CA option and pin-option maps. The same goes for each chip's `GetLvrRegister` and the composite pin and time registers that build `IntRegister` parts. Some of these calls pass the byte positionally and others name it. Both forms need checking so that the names alone change and argument order is left intact. Doc comments on the constructors probably mention the old names too and should follow.

For tests, I want to pin down that the meaning of each field is unchanged. For a few representative registers, I would write a known raw byte into a buffer and check the decoded enum. I would also write each enum value and check that only the intended bits change while neighbouring bits survive. Good cases are a shared byte like `33 * 256 + 3` and the multi-bit `ToggleOnOff1Key`. A similar check on one LVR register built through `GetLvrRegister` would confirm the `address` and `startBit` mapping there.